The scripted Player command sequences in WorldTests cover signing in, accepting the access terms, connecting, going to character select and creating a character. They are private to that class, so any new test class that needs to get a player into the world has to copy them. We want other test classes in the same project to reuse these sequences. Then there is one place to fix them when the UI flow changes.

WorldTests keeps its stdin scripts as private constants: SignIn, Terms, Connect and ToCharSelect. It also has a private static Create(charType, name), which builds the create-page, char-type, costume, nickname and create steps. They are tuned sequences of clicks with wait counts. I am adding more test classes that drive the Player through the same login and character-creation flow. Copying the strings would let the wait values and method names drift apart between classes. The narrowest fix is to raise these members to internal. That keeps them inside the test assembly and lets other classes refer to them as WorldTests.SignIn and so on. Moving them into a separate shared helper would also work. But it churns WorldTests for no real gain while it is the only owner, so I am leaving their values unchanged.

Sharing these scripts means several test classes will each start their own GameServer. The server listens on a fixed lobby port, so two classes running at once would collide. Alongside this, the test assembly needs an assembly-level Xunit CollectionBehavior with DisableTestParallelization set to true, with a comment explaining the port constraint. The new test classes should build their scripts from these members. I should check that a class run right after WorldTests can still bind the lobby port. That is probably only safe if each class shuts its server down cleanly.